Several places in the interest code decide estate/trust behaviour by comparing `drMod.TaxType` to the bare number 5. A reader has to guess what 5 means, and a renumbering would be easy to miss. The checks should read as an explicit estate-or-trust test, with no change in behaviour.

This file tests `drMod.TaxType == 5` to pick the Schedule A column headers. With that type, the period ends fall on the last day of February, April, July and November, and `DateTime.DaysInMonth` on the parsed `strYear` supplies the day. Every other type keeps the fixed ends. The bare 5 is the problem, since nothing nearby says it means estates or trusts. The same literal appears in other Schedule A builders: the header code, the code that sets `EstateTrust = 1` on a new row, and the line 10/11 branch from 2019 on. I'll swap all of them in one pass, not just this one.

I'll compare against `OptionType.ESTATES_OR_TRUSTS` rather than adding a local constant, so every file shares one name. I still need to check that the enum member really has the value 5 and that the comparison with `TaxType` compiles without a cast. A test should confirm that a type-5 module still gets the February/April/July/November headers, including 2/29 in a leap year.